Walls currently have nowhere to store the catalogue stone assignment or the stone and mortar amounts that the add-in works with. Before walls are chosen, the add-in's shared parameters should exist on every wall of the document, so the values can be written and read back.

MainWindow has helpers such as getSelectElements, but nothing makes sure the document knows parameters like KS_ID, KS_Steinbedarf, KS_Mörtelbedarf or KS_Mörteltyp. The new material calculation looks them up by name with LookupParameter and sets values on them, so they must be bound to the wall category first. I give the window a method that points the application's SharedParametersFilename at OBROTRASharedParameters.txt beside the executing assembly. It opens that definition file and, inside one transaction, inserts every definition of every group into doc.ParameterBindings as an InstanceBinding on OST_Walls. The choose-wall command calls it before selection, and the favorite variant probably inherits that call.

Reading the whole file, rather than listing names in code, keeps the parameter set in one place. Running the command repeatedly has to be harmless. Insert leaves a parameter the document already binds as it is, so I don't check for existing bindings first. The text file has to ship next to the DLL, and that still needs a look in the build setup. A test should check that walls end up carrying every definition from the file and that a second run changes nothing.